Queries against CustomizedViewTypePath cannot read its Uuid and Cuid: both are marked as fully inaccessible to queries. Consumers need to filter and select by these identifiers. They should be readable in queries but must stay non-writable.

Right now Uuid and Cuid on CustomizedViewTypePath carry QueryAccessRestrictionKind.NoAccess. That means the query layer probably hides them entirely, so nothing can project or filter on them. These are stable identifiers that callers need to reference. Making them writable through queries would be wrong, so ReadOnly is the right level. I'm only changing the attribute. The getters and setters stay as they are, and persistence does not change.

The same Uuid/Cuid pattern appears on other entities, such as CustomizedViewAttribute and several others. Those need the same switch to ReadOnly, or the behaviour will be inconsistent. Other files also reassign restrictions on other members, like Version, Stub, SemanticVersion and some mail properties, but those are separate decisions from this file. A test should confirm two things: a query can select and filter CustomizedViewTypePath by Uuid and Cuid, and an attempt to write either property through a query is rejected.